In the stand-alone user ship editor's fleet editor, pressing Apply in the ship picker or the behaviour picker without having picked anything should leave the fleet slot's ship and behaviour exactly as they were. Today nothing checks this. A careless Apply could blank or change a fleet member, or throw, and nobody would notice. A regression test should hold this behaviour in place.

The fleet editor opens from the manage-airship screen through ManageFleetButton. Toggling a slot under fleetSlotParent and pressing Apply with no choice made is the case I want covered. Opening a slot's ShipInfo picker or AI picker and applying with nothing selected should also leave it alone. The worry is that FleetEditor.Apply probably reads a selection that may be null or left at a default, and writes it into the slot anyway. That could clear the ship, reset the behaviour, or throw. I still need to check Apply itself to see whether it guards for an empty pick. Whatever the code does now, the test pins down the outcome the user sees.

I'll drive it the same way as the other tool-job tests: run UserShipEditorStandAlone with the call and frames commands. Each empty Apply gets its own pass. Then I go Back and read the slot's ShipID and AIType text. The test asserts there is no "Exception" in the output, that ShipID still reads 0, and that AIType still reads Pirate. Those are the slot's starting values, so any change would show up. Going Back first checks the slot after the pickers close, not just inside them.